Several identifiers in the WIND tray app are misspelled, which makes the code harder to read and to search. Examples are the alert-checking method "AlteringMessages", the login flag "iIslOginSuccess", the integration check "isWindInegratedInENT" on clsDB, and the login form's username box "txtUerName". Tests reach the form control and the integration check by their names, and others search for these names too. The names should be spelled correctly and consistently everywhere, including comments and tests, and behavior should stay exactly the same.

The main form keeps a login flag named iIslOginSuccess and passes it by ref into the startWIND constructor. It has a method AlteringMessages that runs the mail alert check, and it is called both from the timer path and from the Check Mail handler. At startup it calls objDb.isWindInegratedInENT and exits unless that returns 1. The names look like typos of "IsLoginSuccess", "Alerting" and "Integrated". Comments on the form and in the program entry point also say AlteringMessages, so a search for the right word misses them.

This is a rename only, so I keep every signature, return value and call order as it is. In this file that means renaming the field, the method and its two call sites, the comment that mentions it, and the call to the clsDB method. The clsDB method has to change in the same step or the build breaks. The same goes for the test that calls it, and for the program's startup comment. startWIND's txtUerName textbox also gets renamed, and that touches its designer-generated declaration and every use. Tests look that control up with Controls["txtUerName"], and the lookup goes through the control's Name property, so the test strings and the designer's Name assignment have to change together. If they don't, the lookup returns null at runtime and the compiler won't catch it. I'll fix the nearby misspellings in clsDB as well, such as UpdatePOPupStatuBulk, updted and "authentoicate". Any callers of UpdatePOPupStatuBulk still need to be checked.

The existing tests should keep passing with only the names changed. The integration check should still give "1/True" and "0/False" for the configured cases. The remember-me round trip should still read back "admin/wind123/True" and an empty form afterward. That shows the renamed control is still found by its name.